The Copilot chat messenger no longer compiles. Its view model still refers to the markdown service and syntax highlighter by names that no longer resolve. Its ViewModelBase base class is also ambiguous, because both the DevExpress MVVM namespace and our own MVVM namespace are imported. The sibling message view models and login views have the same kind of stale references. The chat panel should build again and behave as before: it should use the current markdown and SQL highlighting types, and selected text that is copied should still pass through markdown conversion.

ChatMessengerViewModel holds a Lazy<MarkdownService>, built with the IoC container, and a Lazy<SyntaxHighlighter>. When copying selected text, it calls the static MarkdownService.Jyp before putting the text on the clipboard; whole messages from CopyMessage skip this step. Elsewhere the message view models already take a Markdown from Devart.SytaTor.Copilot.View; AiMessageViewModel does, for example. So the formatter type is now Markdown, and the highlighter is probably SqlSyntaxHighlighter. I will switch the two fields, their Lazy initialisers and the Jyp call to those names, and import Devart.SytaTor.Copilot.View. I still need to confirm that Jyp is static on Markdown, that Markdown still takes the container in its constructor, and which namespace SqlSyntaxHighlighter lives in.

The base class breaks because DevExpress.Mvvm and Devart.ComponentModel.MVVM both expose a ViewModelBase. The class is meant to derive from ours. I could drop the DevExpress.Mvvm import, but the file probably relies on it for other types, and DevExpress.Mvvm.POCO sits right next to it. I could fully qualify the base type, but other references to ViewModelBase in the file would still be ambiguous. A using alias that points ViewModelBase at Devart.ComponentModel.MVVM.ViewModelBase fixes every use at once. The login view model file has the same clash and gets the same alias. I also need to check that adding the View namespace introduces no second type named Markdown that would clash.

The same renaming has to happen elsewhere. In UserMessageViewModel, MetadataMessageViewModel and MessageViewModel, ContentFormatter becomes Markdown. In AiMessageViewModel, ImageExtractor becomes WebSearchImages. The login views derive from LoginControl instead of VQT. Some files need the command-services import, and stale usings come out. A test should check that the project builds, that ChatMessengerViewModel still derives from our ViewModelBase, and that copying a selection still goes through Markdown.Jyp while CopyMessage copies the raw message.